The wallet list computes each office's balance and provisional total with its own inline status filters. The summary uses a separate copy of the same rules. If one copy changes, the list and the summary can disagree. Both views should count posted and provisional entries by one shared definition.

FranchiseWalletService already has CountsPosted and CountsProvisional expressions. CountsPosted means non-informational entries in Posted, Settled, Withdrawn or Adjusted. CountsProvisional means non-informational Pending entries. The summary uses these. The per-office wallet list builds item.Balance and item.ProvisionalTotal from hand-written lambdas that currently match those expressions. The cause is plain duplication. Nothing is wrong today, but the rules can drift apart. Because they are stored as Expression<Func<...>>, they can go straight into agencyEntries.Where and still translate to SQL. A compiled Func would pull the filtering into memory.

I'll swap the list's lambdas for the shared expressions. I'll also widen the doc summary on CountsPosted to name the wallet list and the entry search as users. Whether the entry search really goes through these expressions still needs a look. PendingAdjustmentTotal stays on its own filter, which does not exclude informational entries, and that difference is intentional. The null-sum-to-0m fallback stays. A test should check that the list's Balance and ProvisionalTotal equal the summary's figures across every status, with informational entries mixed in, and that an office with no entries gets 0.